The delivery-note report is out of step with the current data model and rights. It checks the wrong kind of right before showing the cost price (CenaNaklad) of product movements, and it filters delivery notes by a document-type value that no longer matches the model. Users with read access to cost should see it, and the report should compile and select plain delivery notes again.

Right now jePravoProCenu asks the PohybProduktu object rights whether RightEnum.Seek is granted on CenaNaklad, and treats a missing rights object as allowed. Seek is the wrong question: whether a cost can appear in the output depends on being able to read it. So I switch the check to RightEnum.Read on the same property and keep the null fallback to true unchanged. Other rights calls in this report probably deserve a look too, but I leave them alone.

The delivery-note query compares x.Typ with TypDodacihoListu.Dodaci, and that type no longer matches the model. Nearby files are also being brought in line with renamed model members. The plain delivery-note value is now TypDodacihoListuEnum.Dodací_list, and the date bounds stay inclusive. A test should confirm that only plain delivery notes in the range come back, and that cost shows only for users with Read on CenaNaklad.